Story scripts that hide or show a layer with alpha(a,b) are parsed with the player's regional settings. On machines whose locale uses a comma as the decimal separator, a value like 0.5 is misread or throws. The same script should give the same fades on every machine.

LayerHideCommand splits the alpha(...) arguments with TextParsingUtils.SplitCommaValues and hands each piece to float.Parse without a format provider. That uses the current culture, so under a German or French locale "0.5" is either read wrongly or rejected. The comment next to it even states that it depends on the current culture. Script files are written once with a dot decimal, so parsing has to be culture-independent. LayerShowCommand does the same thing with its tmp list, so both need the fix at the same time.

I am passing CultureInfo.InvariantCulture directly at each float.Parse call. The other option is to change the thread culture globally, which could affect UI formatting elsewhere. The time(...) field goes through TextParsingUtils.ParseFirstFloatField, and that path still needs a look to see whether it has the same problem. Malformed text still throws, and I am updating the comment to say invariant. A test should set the thread culture to a comma-decimal locale and check that alpha(0.5,0.2) produces StartAlpha 0.5 and EndAlpha 0.2.